The data-access interface for gift groups (ProGiftGroup) declares members that callers never use: the GetAll overloads, GetListsql, ValueParas and ValueIDPara. Trim the interface down to what consumers actually call, so implementers aren't forced to carry dead surface area.

The ProGiftGroup data-access interface in QuameLor.IDAL.Product currently declares GetAll with and without a filter string, GetListsql, ValueParas and ValueIDPara. These sit alongside the members that seem to be in real use: Delete, Amend, GetModelByID, both GetList overloads and GetPartData. ValueParas and ValueIDPara build IDbDataParameter arrays. That looks like an internal detail of a concrete data-access class rather than a contract callers should see. The list and dataset getters probably have no callers.

I'm dropping those declarations and leaving the rest of the interface as it is. The sibling interfaces in the same cleanup (ProGiftPackage, ProductAsk, ProComment and others) are trimmed the same way. Implementing classes can keep these methods as non-interface members or delete them, so each one needs checking. I also need to search the business layer for any remaining calls through the interface. The build compiling cleanly is the main check here. There's no behaviour change to test.